The user-group membership resource type is written as the literal string "OGRPMEMB" in several repository queries. I want one shared named value for it, so the meaning is clear at each use and a typo or a future rename cannot make one query quietly disagree with the others.

In this repository, the query that loads a user profile together with its groups joins Ogroups to Uresources on group name. It keeps only rows where Urtype equals "OGRPMEMB". The same magic string appears in other repositories: the group-members lookup, the active-roles query and the user-roles union. Each copy has to be spelled the same way. If any one drifts, that query returns no group rows, with no error. I am adding a constant in the DataAccess Utils namespace and pointing every comparison at it. Each file that uses it needs that using directive.

The constant is compared inside LINQ-to-Entities expressions. Entity Framework should capture a static string field as a value or parameter, so the SQL filter ought to stay the same. That is still worth confirming. I prefer a string constant over an enum here because Urtype is a string column, and an enum would need a conversion inside the query. A test should check that group membership and group-derived roles for a known user come back as before.